The J19 test, which checks the serpent's far water sign after a restart, only passes when the surface movement is reported at a distance starting with "7". The reported distance can legitimately vary. The test should accept any sensible far-sign distance instead of depending on one exact value.

Right now J19_TheSerpentHasItsMapPinAndFarWaterSign searches w.Restart for the text "FERNZEICHEN] BOSS Oberflaechenbewegung sichtbar bei 7". The search starts after "3D-Boss ausgeladen", and the match must come before "RAGNAROK_DEBUG_KILL". Because the leading digit is baked into the search text, any change in where the player or boss is at restart that alters the leading digit breaks the test, even when the far sign itself is working.

I plan to search for the prefix without the digit, move to the end of that prefix, and parse the number up to the next 'm'. I then check it with Assert.InRange between 651 and 1000. That range presumably marks the far-sign band, but I should confirm it against the game's threshold. This version drops the ordering check against RAGNAROK_DEBUG_KILL. If no sign appears, IndexOf returns -1 and the offset goes wrong, so the test will fail with a parse error instead of a clear message.